The remote-control form never loads the antenna tag prefixes and suffixes (PreFijo, PosFijo, Activo from the Antena table), so the lane form's suffix lookup has nothing to read. Loading them is needed for lane tag handling to work. The sync indicator images should also have their paths built consistently, not by pasting strings together with a hand-written backslash.

frmRemoto swaps PictureSincronizar between stopGif.gif and sincroniza.gif when sync is stopped or restarted. It builds both paths by appending a literal "\name.gif" to Environment.CurrentDirectory, and the form's load code does the same for sincroniza.gif. I am switching all three to IO.Path.Combine so the separator is handled in one way. The base stays the current working directory, so Image.FromFile still throws if the gif is missing there. I am not changing that here.

The larger gap is the antenna data. frmCarril.ObtenerPosFijo reads _dataSetPrefijo, but nothing in this form fills it. I am adding a small private CargarAntena that selects PreFijo, PosFijo and Activo from Antena through _transacciones.ObtenerFuenteDeDatosMYSQL. I am reusing the existing _consulta field and the new Transacciones class rather than opening a MySqlConnection inline. I still need to confirm that _dataSetPrefijo is declared where frmCarril can reach it, and to call CargarAntena from the form's load or sync path. ObtenerFuenteDeDatos swallows exceptions and returns an empty DataSet, so readers should check it with EsFuenteDatosValido before indexing Tables(0). A test should pin down that rows from Antena land in _dataSetPrefijo, and that an empty table or a failed connection leaves EsFuenteDatosValido false instead of throwing.